Two tests in the card-table challenge test suite each build a scored story challenge card by hand. They fetch the card prefab, attach a challenge prefab, set its id and story flag, mark the card scored, and deal its dungeon from some encounter cards. One test does this once inline. The other does it in a loop over two cards and then furnishes each dungeon separately. The setup is long and repeated, and the two copies could drift apart. I want both tests to set up scored story challenges in one shared, readable way, with no change to what they test.

Right now the first test makes a story ChallengeCard from CardTableScene.CardPrefab, then gives it a ChallengePrefab from CardTableScene.Prefab<Challenge> under the same id. It sets Data.Id and Data.Story = true, sets m_isScored through Boot.Set, and calls CardTableScene.Furnish with food and gold encounter prefabs. The second test repeats the same sequence for "challenge_story" and "challenge_next". It uses a foreach that reads each card's name as the id, then calls Furnish once per card with a shared encounters array. Both copies encode the same meaning: a scored story challenge whose dungeon is dealt from given encounters.

I'll add a private static helper next to the existing ChallengeCardPrefab helper. It takes the id and a params array of encounter cards, runs the same steps in the same order, and returns the card. Each test then needs one line. I'm not widening ChallengeCardPrefab itself, because that one is meant to make a plain challenge card known to the asset libraries. Loading story, scoring and furnishing onto it would change what its other callers get.

One small difference needs checking. The loop read card.name for the prefab and the Data.Id, while the helper takes the id string directly. These match only if CardTableScene.CardPrefab names the object after its id. The loop depended on exactly that, so it probably holds. Passing the id explicitly also removes the dependence. Order matters too. In the old second test, Furnish ran after both cards were configured. With the helper, each card is furnished right after it is set up. The two cards don't share a prefab, so this should not matter. They do share the encounters array, and passing the same array to Furnish twice is what the test already did.

Nothing else needs to change. The later wiring stays as it is: the m_challengeCardLinks setup, CardTableScene.Pins, Card.Create and CreateChallenge in the first test, and the extra ChallengeTier in the second. The first test still builds its encounter prefabs inline in the call. The second test keeps its encounters array, because it passes that array to the helper for both cards.

No new test is needed. The two existing tests should pass unchanged, and that is enough to show the helper reproduces the old setup: the same id, story flag, scored flag and furnished dungeon for each card.